The code-tree registration form, the document-class property form and the standard-document form have no tests. The code form's save also has a problem under Mono: when its loop reaches the grid's empty new-row placeholder at the bottom, it tries to give that row a directory, and Mono's grid cannot hold one there. Saving child codes under a node should write only the real rows, with the right code level, combined code and combined name. Property names should save per class, and a chosen standard document should be stored and registered under its class. All three flows need tests.

The save routine in frm_TREE_CODE등록 walks every grid row from 0 to RowCount - 1. Its only stop condition is the first code cell whose value is DBNull. For a row without a directory (column 3 is DBNull) it computes one with GET_CODE_DIR(m_Tree_Table). The loop ignores the new-row placeholder that the grid adds when users may add rows. That placeholder's code cell is probably Nothing, not DBNull, so the DBNull check does not catch it. The loop then treats the placeholder as a row to save and tries to write a DIR into it, which Mono's grid cannot hold.

The narrowest fix is to stop the loop when TableGrid.Rows(ROW_i_2).IsNewRow is true, next to the existing DBNull exit. The placeholder never has a code worth saving, so ending the loop there matches what the DBNull check already means. I could widen the type test to catch Nothing as well, but that guesses at the placeholder's cell value on each runtime, while IsNewRow names the exact row. Turning off AllowUserToAddRows would also avoid the problem, but it changes how the form behaves for users.

Nothing in the application opens this code form in a way a test can reuse, so the test has to do the caller's setup itself. It sets m_Tree_Table and SelectedNode_Tag, shows the form, calls LABEL_INIT, and fills LEBEL with the node's level "1" and COMBI_NAME with "도면". I'll seed a shared helper that inserts a root "A"/도면 and a child "01"/조립도 into whichever table it is given. That works for 분류코드 and DOC_C, which probably share the column layout. With one child loaded, the grid should report two rows: the child plus the placeholder. The test inserts a line at row 0 through the insert-line menu item and types "02"/배치도, so the new row sits above the old one and the placeholder stays last. After saving, SAVED must be true and the table must hold both children under P_CODE 'A'. The one ordered second must have C_CODE "02", CODELEVEL 2, COMBI_CODE "A02" and COMBI_NAME "도면-배치도". That checks the level increment and both concatenations.

For frm_TREE_VIEW, the test seeds DOC_C, selects the third-level node, and expects lbP_CODE to show "A01". It types two property names, saves, and reads DOC_P for A01. PROP3 should come back as an empty string, not null, which pins down how unused boxes are written.

For frm_TREE_VIEW_DOC, the test seeds DOC_P with only PROP1 for A01. Only tbBOX01 should then be visible and tbBOX02 hidden. It writes a temp file and points the FileToChoose hook at it, then clicks Button1 to pick the file. It fills the property and clicks Button3 to register it. DOC_T should get DOC_CODE "A01", FILE_NAME "A011.DOC" and PROP1 "김철수". The file should be copied to App_Path\DOC\문서\A01\A011.DOC with its contents intact, and the grid should show exactly one data row. A Finally block deletes both the copy and the temp file, so a failing assertion leaves nothing behind for other tests.

Both tree-view tests find their node by position (Nodes(0).Nodes(0).Nodes(0)), so they depend on how the tree is built from the two seeded rows. If that construction changes, the index path is the first thing I'd check.